The project-info classes no longer build against the current serialization helper and the renamed model-process archive type. The direction check in this class's serialization hook still uses an old enum member name, and the process archive field and its restore cast still use the old list type. The hook's behaviour should stay as it is, using the current names, so that projects save and load again.

The hook in this class exits early when the direction is the write direction, and again for public fields. Otherwise it restores specific non-public fields by name: m_uiIdCurMaxValue as a uint, and ModelsProcesses by casting info.GetValue(fi.Name, fi.FieldType) to the archive list type. The nmSerializeDirection members are now Serialize and Deserialize, which is also what the sibling AfterOperation hooks compare against, and the archive list type has been renamed. So I swap the comparison to nmSerializeDirection.Serialize and retype both the ModelsProcesses field and its cast together. The cast has to match the field's declared type, because GetValue is called with fi.FieldType. I keep all logic as it is and only change the names.

One edge case needs a look. Projects saved before the rename probably carry the old list type name in the stream, so it is worth checking whether a binder or type mapping handles that when loading. A test should save and reload a project with a non-empty ModelsProcesses and check that the archive and m_uiIdCurMaxValue come back intact. It should also confirm that saving still falls through to the default handling.